Several local names in the app controller misdescribe what they hold, and one is misspelled. A value counted in seconds is called `minutesToNextCheck`. The purge window is called `secondsInDay`, though it spans `PurgeNumDays` days. The gap between the last status update and arrival is called `fourHoursAgo`. The response parameter is spelled `mfapiResopnse`. These names mislead anyone reading the timer, purge and polling logic, and they make real unit mistakes easy to overlook. The names should say what the values are, and the behaviour must stay exactly as it is.

Three names in this controller describe their values wrongly. In the status timer setup, `Math.Max((5 - minutesSinceLastUpdateCheck) * 60, 3)` gives a count of seconds, and the result is multiplied by 1000 to feed `System.Timers.Timer`. The variable holding it is still called `minutesToNextCheck`, so a reader could easily think a minutes-to-milliseconds conversion is missing and "fix" it by multiplying by 60 again. In the purge code, `PurgeNumDays * (60 * 60 * 24)` is the whole purge window, not one day, yet it is named `secondsInDay`. In the polling check, the `TimeSpan` is `LastStatusUpdateUTC - lastArrivalDate`, which is how long after arrival the last update came. Calling it `fourHoursAgo` hides that meaning, and the "4" already appears in the comparison.

I am choosing to rename rather than restructure. I could change the timer code to work in minutes and convert at the call site, or fold the purge period into a `TimeSpan`. Both would change arithmetic that currently works, and the comments already explain those numbers. The replacement names are `secondsToNextCheck`, `purgePeriodSeconds` and `lastUpdateAfterArrival`. Each states the unit or meaning directly. The misspelled lambda parameter `mfapiResopnse` in the status response callback becomes `mfapiResponse`. The callback's signature type, `Action<bool, MFStatusResponseRoot>`, stays as it is.

These are local variables and a lambda parameter, so nothing outside the method depends on them, and each rename only has to stay consistent within its own block. The same misspelled parameter appears in the flight search handlers. I am correcting it there too, along with other nearby spelling slips in the same pass. Those other slips include the skin property `MenuButtonFontAtrtributes` and the `AppTimeFormatDiDChange` method. Renaming them touches an interface or other callers, so every reference still needs checking so the build stays intact.

Behaviour has to stay identical. A test should pin down four things. First, the timer interval is 180 seconds when the last update was 2 minutes ago, and falls to the 3-second floor when it was 7 minutes ago. Second, with `PurgeNumDays` set to 3, the cut-off is now minus 259200 seconds. Third, polling stops only when the last update came more than four hours after arrival. Fourth, a null response or a failed request still skips processing.